When a radiologist raises a critical result with the ribbon tool on the reporting screen and then saves the report, the critical-result message is stored with the study but never distributed. It should be sent to its recipients when the report is saved, so that critical findings actually reach the people being notified.

In the data window viewer's save path, BeforeDataSaved fires before the saveables gather their data through mSaveables.Save(aDSC). The handlers on that event, which probably include report finalization and critical-result distribution, therefore work on data that has not yet been collected. The critical-result message is written with its recipient, but its distribution step sees nothing and never runs. I'll move the event so it fires after mSaveables.Save, still ahead of the final check that sets changed from any dataset in aDSC with pending changes. That way whatever a handler adds is still counted. I prefer this to having each handler pull the data itself, because one ordering fix covers every handler, and a short comment will record why the order matters.

The existing reporting test, which raises a critical result through the ribbon with Notify(11, "Y") and saves, only checks that no dialog mentions "failed" and that recipient 11 is stored. I'll rename it to say the result is distributed on save. It will also assert that the MESSAGE row's DISTRIBUTION_DATE is no longer DBNull. Other subscribers to BeforeDataSaved probably still need a look, to make sure none of them relied on running before the saveables.